The serial device drivers reach the serial port through a base-class Port property, and every access casts it to SerialPort first: clearing buffers, writing commands, reading bytes, opening the port, building the Modbus RTU master and getting the port name for the flashing tool. The casts clutter every method. They also move a type mistake to runtime: a Port that is not a SerialPort only fails with an invalid-cast error once a method runs. Drivers should use Port directly as a serial port, the compiler should check it, and the wire protocol should behave exactly as it does now.

In this driver, every method that touches the line starts with ((SerialPort)Port). This covers the RTC read and write with command '7', the identity query with 'I' read up to a NUL, the bootloader call with 'R', the reset and factory reset with 'a' and 'A', and the byte-wise EEPROM helpers, which send 'c' or 'L' followed by the big-endian address. The header comment even says "Every member casts Port to SerialPort", so the cast is a convention across the class. The other drivers do the same: the Modbus-based one and the flashing helper that builds SAM-BA command lines from the port name.

The cause is that the base class declares Port as something more general than SerialPort, even though every concrete driver drives a serial line. I want the base class to expose Port with the serial type. That declaration lives outside this file and still needs a look, along with anything that assigns Port, so that nothing non-serial is passed in. After that, each call site can drop its cast and the compiler checks the type once.

The code suggests another route: keep the general Port and add a private helper property in each driver that does the cast. That only moves the runtime cast into one spot per class, and it has to be repeated in every driver. Typing the base property fixes the cause. The casts are not limited to this class, so I want them gone everywhere, including the Modbus driver's slave-ID read, its open-on-demand path and the flashing helper's PortName interpolations.

The edge cases are about keeping behaviour. WriteRtc uses the null-conditional form. Today a null Port casts to a null SerialPort, and the ?. skips the buffer discards. Port?.DiscardInBuffer() does the same, so I keep the ?. there and add none elsewhere. The other methods dereference Port directly and would throw on null both before and after. The busy-wait on BytesToWrite, ReadTo("\0") in GetIdentity and CallBootLoader, the two discarded answer bytes in the factory reset, and the ushort address wrap in the EEPROM loop all stay as they are. The Modbus factory call now receives the port without a cast. Because the static type is the same as before, it should probably bind to the same CreateRtuMaster overload, but I will confirm that when it builds. The rethrow in the factory reset also stays, so a timeout still reaches the caller.

Beyond the code, the header comment needs updating so it no longer claims that members cast Port. It should just say the base class supplies Port, WriteRaw and ReadRaw. The other drivers sharing the base class need the same cleanup, or they keep redundant casts. Any driver that really puts a non-serial stream in Port would now fail to compile, and that is the point of the change.

For tests, this is a pure refactor, so the main check is that the project builds with no remaining SerialPort casts on Port. Beyond that, a test should pin the bytes on the wire through a loopback or virtual port pair. It should check the 'c' and 'L' frames with the high address byte first, the seven-byte '7' RTC frame with the year minus 2000, and the three-byte reset and factory-reset frames. It should also check that the identity and bootloader replies are still read up to the NUL terminator.